The napkin-ring editor in `CadEditorViewModel` does not build. The class is split across many partial files, and several of them declare the same state fields: the edit session, the settings panel, the confirmation serial, the last evaluation, the 2D overlay session and view, the pending question, notes and trace image. Some also redefine the 2D session type or the output check. The compiler rejects these repeated members. I want each piece of napkin-ring (and emboss-tool) state declared exactly once so the class compiles again, with the editor behaving as before.

This file is one part of the partial class `CadEditorViewModel`. Right now it declares a whole block of napkin-ring state: `_nkrEdit`, `_nkrPanel`, `_nkrConfirmSerial`, `_nkrNote` and `_nkrLastEvaluation`, plus the 2D overlay fields `_nkr2d`, `_nkr2dView`, `_nkr2dAsk`, `_nkr2dNote` and `_nkr2dTrace`. It also has a static `NapkinRing2DIdentity`, a full nested `NapkinRing2DSession` class and the `NapkinRingCanOutput` property. Other parts of the same class declare many of these same names again. For example, one part keeps `_nkrPanel`, `_nkrConfirmSerial` and `_nkr2dAsk`, and another keeps `_nkrLastEvaluation`, `_nkr2d`, `_nkr2dView` and `_nkr2dTrace`. Two partial declarations of one member are a compile error, so the whole type fails no matter how the logic is written.

I will fix this by making each member live in exactly one part and stripping the copies everywhere else. In this file I keep only what appears to belong here: `_nkrGeneration`, `_nkr2dSerial`, the canvas automation prefix, the two snapshot records and `NapkinRingLastEvaluation`. Everything else in the block goes. I could instead merge all the state into this file and delete it from the others. However, the surviving declarations elsewhere carry comments and specific shapes, such as a non-nullable `_nkrPanel = null!` and named tuple elements on `_nkr2dAsk` and `_nkr2dTrace`. The code that reads them probably depends on those shapes, so keeping those declarations is less disruptive. The same cleanup applies to the emboss-tool part, where `_emtEdit`, `_emtPanel`, `_emt2d` and their siblings are repeated.

There are a few things to check before I finish. `NapkinRing2DSession` is still used as a field type in another part, so exactly one definition has to remain somewhere. Its members must match what the code uses: `Ck`, `Sid`, `Owner`, `Hist`, `Fut`, `Drag` and the rest. `GeoDrag` and `NapkinRing2DSnapshot` stay here and are probably what that session refers to. `_nkrEdit` is gone from every part I am editing, yet `NapkinRingOwned` still reads it along with `_nkrDraftGeneration`, so one declaration of each has to survive in a part I am not touching. The same applies to `_nkrNote`, `NapkinRing2DIdentity`, `NapkinRingCanOutput`, `_session`, `StatusText` and `NapkinRing2D`. If a member ends up with no declaration at all, the duplicate error simply becomes a missing-member error.

The nullability of the surviving declarations now matters to every part. If `_nkrPanel` stays non-nullable, code that null-checks it still compiles, but its meaning should be reviewed. The real test is that the project builds cleanly. After that, the existing napkin-ring and emboss-tool tests should pass unchanged, because no logic moves. A good extra check is a 2D overlay round trip: open, draw, undo, redo and close, confirming the session and snapshots still line up.